In the drive enumeration loop, the buffers passed to GetVolumeInformation have misleading names. The one that receives the volume label is called TypeName, and the one that receives the file system name is called sbName. A comment has to warn readers that the names are swapped against the declaration's argument order. Please rename them so each name says what the buffer holds and the warning comment can go. Behaviour must not change.

Inside the REMOVABLE case, GetVolumeInformation is called with TypeName in the volume-name slot and sbName in the file-system-name slot. The result in TypeName is then passed into the DriveInfo constructor as the drive's label, next to the drive letter and total size. The code works, but the names mislead. "TypeName" reads like a drive type or file system type, yet it holds the volume label. That is why the comment exists, apologising that the declaration's argument names run in the other order. Every reader has to stop and work it out.

I'd rather make the names match the data than keep explaining them. Renaming TypeName to sbVolumeName and sbName to sbFileSystemName makes the call read in the same order as the Win32 parameters. That fits the existing sb prefix, and the explanatory comment becomes unnecessary. Another option is renaming the parameters in the extern declaration, but the comment says those are already in the other order, so I probably shouldn't touch them. Renaming the locals keeps the change inside this block. I'll keep the column alignment of the declarations and leave the "No Disk" comment alone, since it still applies.

Both variables are locals, so there is nothing to update outside this method, though a quick search is worth doing in case another method has similarly named buffers. Nothing about the call, the capacities (Capacity-1) or the DriveInfo arguments changes. A test would just confirm that removable drives still show the same volume label and size, with empty slots still giving total 0.